Several web methods in the Service web service declare local objects that are never used. There is a `List<InsertBillDetail>` in the bill-insert method, and an `SqlDataAdapter` with a `DataTable` in the purchase-items, customer-accounts and stock-reduction methods. One return statement also wraps its `ExecuteScalar().ToString()` call in needless parentheses. This clutter hides what each method really does, creates objects on every call for nothing, and raises unused-variable warnings. I want the methods cleaned up so they read clearly and behave exactly as they do today.

Right now these methods build objects they never touch. The method that converts the UTC time to India Standard Time and formats the date creates an `insertBillDetail` list and then moves straight on to reading the connection string. Three methods open a `using` block on `insertConnection` and create an adapter `ad` and a table `dtb` inside it. One loops over `reduceStock.Rows` and calls `InsertPurchaseItems`. One calls the `APIcustomerAccounts` procedure. The third loops over `reduceStock.Rows` with the `Billing_Product_Id` check. The work in all three is done by the `SqlCommand` instances, so `ad` and `dtb` look like leftovers copied from a query-style method.

I will delete the declarations rather than find a use for them. Nothing reads them, and wiring in an adapter would change behaviour. Before deleting, I still need to search each method body for any later reference to `insertBillDetail`, `ad` or `dtb` that would stop the build. Dropping the parentheses around `insertCommand.ExecuteScalar().ToString()` is purely cosmetic; it still throws a NullReferenceException when the scalar is null, just as it does now. That behaviour is out of scope here.

Nothing else should need to change: signatures, stored procedure names, parameters and the catch blocks all stay as they are. The main check is that the project builds cleanly without new warnings. A test should confirm that each affected web method returns the same results for the same input as before, such as the purchase-item insert count, the customer-accounts output and the scalar string. Since the commands were never bound to `ad` or `dtb`, I expect no difference.